The electronic document batch processing no longer builds against the shared log level definitions in the Maintenance enums namespace that the services' log writer now takes. `processarLote` still refers to the older upper-case levels and pulls in a namespace it should not need. I want every log call in this file, both the plain log rows and the automatic-document notice rows, to use the shared levels. Warnings, errors and informational messages about a lote then reach the log writer with the severity it expects, and its on/off switches apply to them correctly.

In `processarLote`, `plog.GravarLog` is called with `enuTipoLog.ERROR`, `enuTipoLog.WARN` and `enuTipoLog.INFO`. `plog.GravarLogDocumentoAutomatico` gets `(int)enuTipoLog.WARN`. These cover:
- a group or company that has no configuration;
- an error description from IxlaNorWS;
- no reply from the web service;
- the EDIWS return message on success and on failure;
- the URL warning in the outer failure path.

The file also imports `Repositorio.Services.Maintenance.Tools` next to `Repositorio.Services.Maintenance.Enums`.

The level type the log writer expects is now `enuTipoLog` in `Repositorio.Services.Maintenance.Enums`. Its members are `Error = 1`, `Warning = 2`, `Info = 3` and `Debug = 4`. `LogIncluir.GravarLog` takes that type directly. The upper-case member names don't exist on it, so this file fails to compile until every call site moves to the new names. The Tools import is probably what brought the old level names in. Once everything here uses the Enums namespace, I believe it has no remaining purpose. I still need to check that nothing else in the file uses a type from Tools before I drop it.

A different fix would be to add upper-case aliases to the enum, such as `WARN = Warning`, and leave this file alone. I don't want that. It gives every level two names, makes switch statements and `ToString()` output ambiguous, and keeps the old spelling alive in new code. The new averbação code already writes `enuTipoLog.Info` and `enuTipoLog.Warning`, so renaming the call sites here keeps the whole service consistent. It is a mechanical rename with no change in which level each message gets:
- the missing configuration stays an error;
- the web service failures stay warnings;
- the success message stays info;
- the EDIWS failure is still logged as an error with a warning notice next to it.

One point needs care. `GravarLogDocumentoAutomatico` receives the level as an integer, and that integer is stored. With the new enum, `(int)enuTipoLog.Warning` is 2. I don't know that the old `WARN` had the same numeric value. If it differed, the notice rows would change meaning for whatever reads them. I'll compare the old definition before relying on the rename being behaviour-neutral for those rows.

Severity also now decides what gets written. Per `LogIncluir`'s description, Error and Warning rows are kept only when their switch is on, while Info rows are always written. So the successful EDIWS return is always logged. The configuration error and the web service warnings depend on the service's error and warning switches. That is the intended behaviour of the shared writer, but it means that when the switches are off, silence in the log is no longer evidence that nothing went wrong.

Anything else in the project that still spells the old names will break the same way and needs the same rename. The compiler will list those places for me. A test should run `processarLote` through the paths listed above: no configuration, a web service error description, a null reply, and EDIWS success and failure. It should assert the level each `GravarLog` call receives, and that the automatic-document notice carries the integer 2.